The standalone bath-lobby login window no longer fits the shared startup, licensing and message-box helpers that the other login views now use. It still calls the old login service helper, the old global message-tip helper and the old licence-status names. Its log entries are also filed under the sibling lobby login class instead of its own. It should be brought in line with the other login screens: same helpers, same status names, same startup steps, and correct log attribution. This keeps it building with the rest of the project and makes its logs traceable.

Right now this standalone lobby login view leans on several older entry points. Before it requests the licence it calls LoginServiceHelper.CheckLocalProgram, and it does the same when the local server executable is missing. After login it calls LoginServiceHelper.VerifyLicenseData, LoadSyncConfigInfo, SetSoftPcInfomation and CreateAppGetUsedInfoToCacheTask. All its error, info and confirm dialogs go through GlobalMessageTipWindowHelper, sometimes under its full namespace. Every LogHelper call passes typeof(LoginBathLobby), even though this window registers itself as PublicVariables.CurrentBathLobbyAloneLoginView. So its log lines are probably being attributed to the wrong view.

The need comes from the other login views, which are moving to a common set of helpers. Those are LicenseHelper.Instance for the local proxy config and the disk licence check, MessageBoxHelper for dialogs, and VeltaVia.Bootstrap.StartupHelper for station type, parameter settings and background startup tasks. The ELicenseStatus members are also being renamed to Normal, Expired and so on. If this window stays on the old names, it falls out of step with its siblings and will probably stop compiling once the old helpers and enum members go away.

I will follow the sibling views exactly rather than write a local wrapper that keeps the old method names. A wrapper would hide the mismatch and leave two vocabularies in the codebase. CheckLocalProgram becomes LicenseHelper.Instance.SetLocalProxyConfigFile, and VerifyLicenseData becomes CheckDiskLicense with the same (this, true) arguments. LoadSyncConfigInfo maps to StartupHelper.InitParameterSettings and SetSoftPcInfomation to InitClientStationType(true), which is the reverse of the order the single-person login now uses. CreateAppGetUsedInfoToCacheTask becomes BeginUpdateMemberOverdueType. Every dialog goes to MessageBoxHelper, so the long namespace prefixes drop out. I also add the Win32API alias that the other login views get. It is probably needed to settle a name clash now that more helpers are in scope, but that still needs a look.

The status comparisons need the most care. The valid check becomes Normal, and the expired check becomes Expired. The "not allowed" check that shows the loading text becomes None. The switch that stops loading covers None, Invalid, SiteOver, Expired, Normal, HardwareInvalid, WaitForActive and Deactivated. The retrying branch covers Exceptioned and TrialOut. I keep the same grouping and the same ten-attempt cutoff before the status is forced and loading stops. I am not sure every new name means the same thing as the old one it replaces, especially the two in the retry group and WaitForActive. I need to check each against the enum definition before I trust the mapping. The twenty-attempt "continue?" confirm, the missing-executable path and the database-unreachable messages keep their text and flow.

Beyond this file, the same renames have to land in the other login views, and I have to confirm the old helpers have no other callers before they are retired. I also need to check that StartupHelper.InitClientStationType(true) has the side effects the steam-bath and swimming-pool branches expect before they read CurrentReceptionPattern. LogHelper now gets typeof(LoginBathLobbyAlone). I should make sure that type name matches this class.

A test should pin down a few things. The window compiles against the new helper surface. Each licence status lands in the same branch of the loading switch as before. After ten retries in the retry group, the status is reset to None and loading stops. The startup steps run in the order above after a successful login. Log entries from this window carry its own type rather than the sibling lobby's.